Under Mono, two things go wrong when translating. First, a subtitle line that is split again by hand in the split dialog is not accepted, because breaks typed there are LF only. Second, opening the DeepL or Google window without a working browser stops the program. Splitting should work whatever the line break, and a missing browser should only be reported in the log.

When the split dialog is validated, Main counts the lines in TB_decoupeTexte by splitting on vbCr only. A Windows text box gives CRLF, so this works there. Under Mono, a typed break is a bare LF, so the whole text comes back as one element. The count then differs from lignesTrad and the split is refused. I'll replace CRLF with CR first, then split on both CR and LF, so CRLF, CR and LF each count as one break. Splitting on both characters without that first step would count CRLF twice. For the browser, proc.Start() throws when the executable can't be launched. I'll wrap the start in a Try that appends a message beginning "Le navigateur n'a pas pu être lancé" to TB_log, and use it for both the DeepL and Google calls. The window-title search loop that follows still needs a look, to make sure it ends when no process started.

In the translation tests, the split test should set the text box to "Un de plus" & vbLf & "Deux" before clicking BT_decoupeValider, then check the resulting cells. A new test clears the log, clicks TSM_Fenetre_deepL, and asserts that the log contains the message. It probably relies on no browser being launchable in the test environment.